The double-cash boost panel, and the shop popups alongside it, are hard to read and easy to misread. Several identifiers are misspelled or misleading. The slider update handler's name is misspelled. A parameter named like a timer actually holds the fraction of time used. A field named for the current time holds the boost's total duration. Panel open and close sounds pass a bare number for the sound category. I want these renamed to say what they mean and the sound category named, with no change at all to what players see, hear or have saved.

In UiDoubleCash, Show and Hide play "panelopen" and "panelclose" with a literal 2 as the sound type. The nested panel class subscribes updatesilder to GameManager.Self.UpdateBuffer. When the buffer index is 1, that handler sets the slider to 1 - timer and builds the remaining-time string in tmemstr. After that it sends the panel back to the ad offer view once timer reaches 1. A field called curtime is filled from the active boost's TotalTime. In the gem purchase path, a local stapddnub holds the stored multiplier, which defaults to 2 and is read from the "addCashBufNub_" key for the current land.

None of this is broken, but the names get in the way. "timer" is really a progress fraction, and the existing comment has to explain that. "curtime" suggests elapsed time when it is the total duration. "silder", "tmemstr" and "stapddnub" are hard to search for and hard to decode. The bare 2 in PlaySound tells a reader nothing about which channel or category is meant. I'll rename to updateslider, progress, timestr, totaltime and savedaddcashnub. I'll pass (int) SoundHelper.SoundType.Other in place of 2. I still need to confirm that Other's underlying value is 2, because otherwise the sound routing changes.

I'm keeping this strictly a rename. The comments already point at other oddities. The UpdateBuffer handler is added once and runs even while the panel is hidden, and the time string is built by hand instead of with a formatter. Fixing either would change behaviour, so they belong in a separate change. Mixing them in here would make a readability pass harder to review.

The renamed method has to be changed in the += subscription and the declaration together, or it won't compile. All of the renamed members are private or local, so there should be no callers outside this file. It is probably worth a quick search for string-based lookups such as SendMessage or reflection on these names, just in case. The PlayerPrefs key string stays exactly as it is, so saved multipliers keep loading. The comments that mention curtime and updatesilder need to follow the new names so they don't point at nothing.

The same sweep applies to the sibling panels. In UiShop I'm fixing ScorllBar, CloneIten and ClickDimond, including the onClick subscription. In UiShopZheKouPrize, curtpye needs renaming, including its read inside the close-tween callback. Both classes also pass 2 to PlaySound in Show and Hide, and those calls should use the same named category so the whole UI is consistent.

A test, or a careful manual check, should show that behaviour is identical. The slider should still show 1 minus the progress fraction. 4320000 hundredths should still format as "12:00:00". The panel should still switch back to the offer view when progress is at or above 1. Buying with no saved key should still apply a multiplier of 2. The open and close sounds should still play on the same category as before. Beyond that, the project building cleanly with no leftover references to the old names is the main guard.